The profile classes with XDim and YDim, in both the Ifc2x3 and Ifc4 variants, have nowhere to keep the schema's ProfileType (AREA or CURVE). That value is lost on read and cannot be set or written back. Profiles should keep it, like their other attributes.

Right now the Ifc2x3 and Ifc4 instance classes in this file hold XDim and YDim as protected internal fields. The Ifc4 class also holds HasExternalReference_Inverse. Nothing stores the enumerated ProfileType that every profile definition carries, so that attribute has no home on the instance. The same gap runs through the sibling profile classes, and through other entities that miss their enum attributes, such as SectionType, PredefinedType, GlobalOrLocal and Side. I'll fill all of them the same way. Each concrete class already keeps its attributes as its own typed fields, so I'm adding a ProfileType field of the version-specific IfcProfileTypeEnum type to both nested classes, rather than changing the inheritance.

A bare field is not enough. The parameter-setting path, the getters and setters, and the STEP line output probably still need to read and write it. ProfileType comes first in the schema's attribute order, so where it lands in the serialized line needs a careful look. A missing value stays null. A test should round-trip .AREA. and .CURVE. through read and write for both schema versions.